Several handlers in the appserver code carry small pieces of noise that hide what they actually do. There is a string.Format call given no arguments, a stray double semicolon, return values wrapped in needless parentheses, and similar leftovers in neighbouring files. They confuse readers and set off analyzer warnings. I want these places tidied so the intent reads plainly, with every request, query and return value behaving exactly as it does today.

In this handler, the code that builds the empty sdoa011/sdoa012 schema query runs a verbatim literal through string.Format with no arguments. That is pointless, and it would break if someone later put a brace in the SQL. getck ends its keyid assignment with a doubled semicolon. The method that builds the adapter returns sqlDataAdapter in parentheses, and SetSPCommand returns sqlCommand the same way. None of this changes behaviour, but each one makes the reader stop and wonder whether something was meant. The related cleanup elsewhere in the project is of the same kind: explicit generic arguments on ToList, a ternary that just yields a bool, variables that are assigned and never read, and TrimStart given an explicit array. I'll keep this file to the same kind of edit.

I'm deliberately not restructuring anything beyond that. The SQL text, the concatenated queries and the adapter wiring all stay as they are. The literal remains verbatim and keeps the double space between the two selects, so getDs still gets two result tables in the same order. Since nothing observable should move, the check is that it still compiles and that the existing calls return the same output. A useful regression test would pin getck's JSON for a known keyid, and confirm that the schema query still yields exactly two tables with the expected columns.